Three message- and timer-side crashes need fixing. A Lua listener whose first return value is nil makes a broadcast throw, when it should count as "not handled" so the next listener can answer. Unregistering the last plug-in under a name leaves an empty entry, so a later lookup of that name throws instead of finding nothing. A timer callback that removes other queued timers can throw or fire timers it has just removed. Each case should behave cleanly and have a test.

In MsgManager's Lua path, the handler's results come back as an object array, and result[0] and result[1] are tested with GetType() == typeof(bool). A Lua function that returns nil, nil gives null elements, so GetType throws. The fix is a type test with `is bool`, which is false for null and leaves the flag at its default false. The existing comment warns about exactly this case, so I will rewrite it. My test registers a handler returning nil, nil and then one returning true, true on the same message, and asserts that Broadcast still reports true.

In PluginManager, UnregisterPlugin removes the matching plug-in from the name's list but keeps the name in s_plugin_table. GetPlugin then sees the key and returns lst[0] from an empty list. I could guard GetPlugin with a Count check, but dropping the key in UnregisterPlugin once the list empties keeps one rule: every name in the table has at least one plug-in. GetPlugin stays as it is, and its comment changes to say so. My test registers one LUA plug-in, unregisters it, and asserts GetPlugin returns null.

TimerManager.CheckTimer walks m_timer_objects backwards with a plain decrement. If a callback shrinks the list, the next index can point past the end or land on a different timer. Walking a snapshot copy would avoid the index fault but would still fire timers a callback has just removed. Instead, each step clamps the index to the current size before decrementing, so the walk resumes from the list's new end. My test queues three due timers, lets the last one remove the other two, and expects exactly one firing.